The expense details view model leaks event subscriptions when areas and items are rebuilt after a recalculation. Stale handlers on the old expense items and target areas keep firing, which causes duplicate recalculations and keeps discarded objects alive. Every old subscription should be released before the rebuild.

In the teardown loop over each area's ExpenseItems, the code still tries to remove ExpenseItem_PriceChanged from y.Price.PropertyChanged. I believe the items now expose their own PriceChanged event, and both ExpenseItem_PriceChanged and ConstructionPrice_PriceChanged get subscribed to it, so that removal probably misses the handlers that are really attached. Where recalculation runs Expense.CalculateAll() and then InitializeExpenseTargetArea(), nothing removes ExpenseTargetArea_ExpenseKindChanged from each x.Entity.ExpenseKindChanged. If the rebuild subscribes again to the same entities, each reload adds one more handler, and one kind change would then run the handler several times.

The fix is to remove both price handlers from y.PriceChanged in the teardown loop. In the recalculation path, I go over the current ExpenseTargetAreas and remove ExpenseTargetArea_ExpenseKindChanged from each Entity before calling InitializeExpenseTargetArea. The removal has to happen before the rebuild, because the rebuild probably replaces the collection. I still need to confirm which handlers are attached to PriceChanged on each item type. Removing a handler that was never attached is harmless. A test should trigger the recalculation several times, then change an area's expense kind and a price once, and check that each handler runs exactly one time.